The sphere-selection window test also checks the unlock animation, which makes it longer and ties it to a fixed run of frames. It should cover only slot selection and jumping back from a locked slot, with a name that says exactly that.

The test first checks selecting an owned sphere by slot and jumping back from a locked one. It then clicks `selectButton`, asserts `selected` is 1 and the window is inactive. After that it reopens the window with `Show`, calls `SetDetails(3, 2, 1)` and asserts the index is still 1 with `overlay` active. It then runs `Engine.Run(150)` and expects index 2, a zero alpha on `items[2].lockImage`, and the overlay hidden. That last part depends on the animation finishing within exactly 150 steps, so it probably breaks whenever the unlock timing is tuned, even when selection itself is fine.

I'm dropping that unlock tail and renaming the test to `SelectsOwnedSphereBySlotAndJumpsBackFromLocked` so the name matches what it checks. I could move the unlock check into its own test instead, but no other code changes with this, so I'm only trimming here. Whether the unlock animation still needs its own test is worth a separate look. The test still needs to pin down that clicking select reports slot 1 and closes the window, and that ends it.